The main page's record handling code has become hard to read and search. Identifiers are misspelled (the flag that suppresses plot rebuilding, the online record button state routine), and some comments and region names are misspelled too. A local variable named as if it held milliseconds actually holds seconds. Loop variables have meaningless names. One check compares the load controller status against a bare number. There are redundant casts and throwaway allocations. I want this cleaned up with no change in behaviour, so the code says what it does and the misspellings stop spreading into new code.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. The file-loading routine, plot setup, sensor tab initialisation, point plotting, auto-stop state machine and time axis formatter should all compute exactly what they compute now. Each edit has to be either a pure rename or a rewrite that the compiler treats as equivalent.

The widest rename is the flag PreventReIntializeSeries. It is declared as a field on the page, and the item row class reads it in two places: the recordEnabled setter and the Set helper that decides whether to call ReInitialize_Plot. This file sets it while a record loads and while the item tabs are filled. I rename it to PreventReInitializeSeries everywhere at once, including the doc comment on OnlineRecordItemDataBind_t, because a half-done rename will not build. The same applies to OR_Buuton_Status_Machine, which becomes OR_Button_Status_Machine at its definition and at every call site. The comment and region typos ("Strucuture", "InitialzeAndControl") get fixed too. The region called Export only wraps AddCurrentRealTimeUSBDataToPlot and the code that follows it, which add samples and do not export anything, so I rename it to match.

In TimeAxis_Formatter, mtime_ms is (ulong)d/1000, which is whole seconds, and a comment apologises for the name. I rename the variable to mtime_s and drop the apology. Days, hours, minutes and seconds are still derived from it, and Millisecond still comes from d % 1000, so the documented example gives the same output as before. The loop variables byssid, sa and asa become itemGroup and sensorItem. sa and asa are never used inside their loops, since both loops index by a separate counter, so the new names are only for the reader. The comments explaining that ordering stay in place.

The status check in InitializeSensorItemTab compares LoadConStatus to 1. I replace the literal with the LoadCon protocol's named ready status, cast to uint to match the field. I still need to confirm that this value really equals 1, because otherwise the T_User sensor row would silently stop appearing.

The smaller edits rely on the compiler. The (double) casts on meterData.Voltage, Current and Power are redundant because EvaluateNewPoint takes a double and the fields convert to it implicitly. The (int) step between descriptor.ItemType and the RecordItemType enum adds nothing either. ReadLine was allocated as double[16] and LstLine was default-constructed, but both are probably always assigned before they are read, so the initial values are thrown away. C# definite-assignment checking will reject the build if that is wrong, which is the protection I want. Inlining Time_Now and the one-use string locals in the record descriptor builders, such as "PD_Packet", "Time" and "VBUS", is behaviour-neutral. In the settings class comment I drop the word "yet", because MainPage reads and writes none of those settings.

For verification, I would first confirm the solution builds with no remaining references to the old names. After that, loading an existing offline record and an online record should produce the same item list, units, summary values and plot as before. Loading a file of neither type should still show the error and clear the suppression flag. The time axis formatter should give the documented output for 90061500 ms. With a load controller attached and ready, the sensor tab should still list T_User.